One setting, meant as a cancel-attempt limit, also drives the wait for OCO legs to map, the default stop-loss distance in ticks, and the cap on logged ambiguous metric text. Changing it for one purpose silently changes the others. Each behaviour should have its own fixed value of 20.

Right now the wait for OCO legs to map loops FallbackOcoMaxCancelAttempts times with a 250 ms delay on each pass. The same constant also serves as the stop distance in ticks when slTicks is not positive, and as the upper bound on ambiguousMetricTextLogged. These are three unrelated meanings under one name that describes only cancelling. A cancel-retry tweak would move the timeout, stop placement and log growth along with it. I want each value pinned at 20 where it is used: 20 polls, which is about 5 seconds; 20 ticks; 20 entries. Each comment then states the concrete value.

A separate named constant for each use is the obvious alternative. Each value is used in one place, though, and a plain number with a clear comment reads well enough. FallbackOcoMaxCancelAttempts probably still has a real cancel-related use elsewhere, and I need to check that it keeps its intended meaning. If its current value is not 20, these paths change behaviour. Tests should pin down that the mapping wait gives up after 20 polls, that the fallback stop sits 20 ticks from the average price on the correct side, and that the ambiguous-text set stops growing at 20 entries.